The project no longer builds once a `Drawing` namespace exists under `ZendeTro.OutlookPanes`, which the control and its tests now rely on. Inside the `ZendeTro.OutlookPanes` namespace, the header panel code that builds its gradient colors for the themes and the system-color fallback refers to `Drawing.GradientColors`, and that name now binds to the wrong namespace. The header colors must keep coming from `ZendeTro.Drawing.GradientColors` so the panel compiles and keeps the same look under every theme.

This code lives in namespace `ZendeTro.OutlookPanes`. It sets `headerGradientColors` in several places: three theme branches that compare `SystemColors.Control` and `SystemColors.Highlight` against fixed ARGB values, and the fallback that uses `SystemColors.ControlLightLight` and `SystemColors.Control`. Each place writes `new Drawing.GradientColors(...)`. C# resolves the simple name `Drawing` by searching outward from the current namespace. Before, that search found nothing in `ZendeTro.OutlookPanes`, so it reached `ZendeTro` and bound to `ZendeTro.Drawing`, where `GradientColors` is declared. Now `ZendeTro.OutlookPanes.Drawing` exists as a member of `ZendeTro.OutlookPanes`, so `Drawing` binds there first. That namespace probably has no `GradientColors`, so the build breaks.

I could add a using alias, rename the new namespace, or write `global::ZendeTro.Drawing`. Renaming would touch every file that uses the new namespace. An alias adds indirection for only four call sites. Writing `ZendeTro.Drawing.GradientColors` is enough, because `ZendeTro` resolves to the root namespace unless something named `ZendeTro` is nested inside `ZendeTro.OutlookPanes`, which I don't expect. The `System.Drawing` using does not interfere, because `System.Drawing` is only reached through the using directive and the enclosing namespaces are searched before it. The colour values in each branch stay exactly as they are.

Other files in `ZendeTro.OutlookPanes` or its child namespaces that write `Drawing.GradientColors` or `Drawing.` anything from the root namespace still need a look, since they would fail in the same way. A clean build of the whole solution is the main check. A useful test would also assert that the fallback path sets `headerGradientColors` to `ControlLightLight` and `Control`, so the colors are pinned as well as the binding.